When a vendor order succeeds but marking the PO as placed in our system then fails, the error is silently swallowed. Users and operators get no sign that the PO status is out of sync with the vendor. The failure should be reported: logged always, and shown to the user when running interactively.

Right now, after the vendor order is placed, the code calls m_ws.updatePOToPlaced with the eaPOCode and a confirmation note built from newVendorList[0]. That call sits inside a try whose catch (Exception) has an empty body. If the web service call throws, or VendorBase.GetInstanceByName fails, nothing is recorded. The vendor then holds a real order while our PO still looks unplaced, and someone could probably place it again.

I'll capture the exception and build one message with m_eOrder.PONumber.Value and ex.Message. It should say plainly that the vendor order went through but the PO could not be marked as placed. I'll always write it to System.Diagnostics.Trace. I'll show a MessageBox only when UIDependant is true, so headless runs never block on a dialog. I still won't rethrow, because the vendor order already exists and the caller shouldn't treat the whole operation as failed. A test should force updatePOToPlaced to throw and check that the trace output contains the PO number. It should also check that no dialog appears when UIDependant is false.